The PDF option of the table export (RENREBEX_TABLE_EXPORT) does not work today: the PDF writer for drawing tables refers to colour names that the PDF library the project builds against does not provide. Users need a drawing table exported to PDF beside the saved drawing, with its title, header row and every data cell.

The PDF writer takes fonts from FontFactory and colours from iTextSharp's BaseColor. The bold title font, the header font and the cell font all use BaseColor.BLACK. The plain row background uses BaseColor.WHITE and the border colour uses BaseColor.DARK_GRAY. The grey header background and the alternating row colour are built from RGB values instead. The library version the project references probably names these members in Pascal case, as Black, White and DarkGray, so the uppercase names do not resolve. I switch to those names. I could replace every colour with an explicit new BaseColor(r, g, b), the way headerBg and altRowBg are made, but that means guessing the exact values and hides what is meant. Renaming the members keeps the same colours and the same layout. I still need to check the rest of this exporter, and anything else using iTextSharp, for other uppercase constants such as Font.BOLD or Element.ALIGN_CENTER that may have been renamed the same way.

A test should export a real AutoCAD table next to a saved drawing and open the resulting PDF with PdfReader. Page one should contain the title, a header such as "Ponto", and data cells such as "10,5" and "30". CSV and Excel exports of the same table belong beside that test, so the three formats stay covered together.